The callout rendering and hit-testing code is cluttered with casts that do nothing: integers cast to double before arithmetic that would widen anyway, null cast to its own type, concrete objects cast to interfaces or base types they already satisfy, and marks cast back to their base class just to read a bounds property. There is also a semi-transparent alpha constant that sits next to a hard-coded copy of the same number. This makes the handle drawing and hit-testing hard to read and review. Please clean it up so the code reads naturally, with rendering and hit-test results unchanged.

The rendering code around handles and hit-testing reads as if every expression were spelled out with explicit types. Handle rectangles get their Opacity, StrokeThickness and canvas offsets through (double) casts on int values. Their brushes are cast to System.Windows.Media.Brush, and each rectangle is cast to UIElement before it goes into Canvas.SetLeft, Canvas.SetTop or a List<UIElement>. CreateHandleBounds casts its new ImGearRectangle to IImGearRectangle. The hit-test methods repeatedly write ((ImGearARTMark) mark).Bounds and cast points to IImGearDoublePoint or IImGearPoint before calling ToImage or Contains. None of this changes behaviour. It only hides what the code is doing.

Almost all of these are conversions C# already does implicitly. An int widens to double in assignments and in mixed arithmetic such as center.X - this.handleSize / 2.0, where the divisor is already a double literal. Upcasts to a base class or an implemented interface are implicit. null needs no cast when it initialises a typed field or local. The (int)byte.MaxValue on Opacity goes, because byte widens to int. In the halfSize calculation the (double) on this.handleSize is a no-op, since the field is already a double. The one case that needs a little thought is semiTransparentWhite. Color.FromArgb takes a byte, and SemiTransparentAlpha is a const int of 127. Because it is a constant expression within byte range, it converts implicitly, so I can use the named constant instead of repeating (byte) 127. That also ties the field to the constant that was plainly meant for it.

I am choosing to remove the casts rather than reshape the code, for example by replacing AddHandle and the CreateHandles loop with a shared helper. That would be a real refactor with its own risk, and here the goal is readability without moving any logic. I'm leaving the (int) truncations and the System.Math.Round calls exactly as they are, because those are real narrowing conversions that affect pixel positions. I'm also keeping the (NamedCanvasFinder) this.view cast in DrawLabel. I haven't confirmed that the view's static type converts implicitly there, and I won't guess.

The risky part is overload resolution and member hiding. Dropping an upcast can silently pick a different overload or member. Before removing ((ImGearARTMark) mark).Bounds, I need to check that none of the derived mark types, such as text, polygon or ruler, declares its own Bounds with new. If one did, the cast would have selected the base property on purpose. The same goes for placement.ToImage: if ArtPlacement has an overload taking ImGearDoublePoint directly alongside the IImGearDoublePoint one, passing point uncast would bind to it. Contains on ImGearRectangle needs the same check for an ImGearPoint overload. If any of these exist, I either keep that cast or confirm the overloads behave identically.

This fits a wider pass over the drawing and hit-testing code, where similar redundant casts are being stripped from geometry and clip-rectangle construction. Elsewhere, magic flag numbers are being replaced with named enum values. Nothing in this file's public surface changes, so callers should compile untouched. I'll still rebuild the whole solution so that any overload ambiguity shows up as an error rather than a silent rebinding.

For verification, existing behaviour is the specification. A test should render handles for a mark at known coordinates and assert that the rectangles land at the same Canvas.Left and Canvas.Top and keep the same size, opacity and stroke. It should hit-test points just inside and just outside a corner handle, the callout handle and the mark interior, and assert the same Handle or Inside results as before. It should also check that semiTransparentWhite still has alpha 127.